Client requests to the site API have no way to say whether their responses may be cached. So every call goes to the server, even for data that rarely changes. Each request type should be able to opt into response caching, and caching should stay off unless a request asks for it.

Today ClientRequestBase takes an endpoint, an HttpMethod and an apiSecretRequired flag that defaults to true. It exposes these as get-only properties, and ApiSecretRequired is marked JsonIgnore so it never ends up in the request body. Nothing on the request tells the client whether its response may be reused. Any caching decision would have to be hardcoded per endpoint somewhere else, or made for everything at once. I want each request to carry that intent itself, the same way it already carries the secret requirement.

The existing pattern is an optional constructor parameter stored in a JsonIgnore get-only property, so I follow it. Defaulting to false keeps every current subclass compiling and behaving as before. Only requests that pass true opt in. Adding the parameter after apiSecretRequired keeps positional calls valid. The HTTP client that sends these requests probably still needs to read the flag and do the actual caching, and a cache key will likely need the endpoint and the serialized body. Tests should check three things: the property defaults to false, it reflects a value of true when one is passed, and it never appears in the serialized JSON.